The test helpers for clicking a UI object, reading a label's text and asserting that the engine recorded no exceptions are copied across many test classes. ChatMineTests borrows them from SocialTests. The helpers should live in one shared place, so that a change to the no-exceptions check or the click check applies everywhere.

Right now ChatMineTests forwards Click, Text and NoErrors to SocialTests, which defines them as internal. SocialTests' Click asserts that the object exists and that UICamera.Click handles it. Its Text reads the UILabel. Its NoErrors asserts that Engine.Exceptions is empty and joins the exceptions into the message. Other classes inline the same Engine.Exceptions assertion, or keep their own copy of Text. SocialTests is one consumer among several, so it is an odd owner for these helpers. I am moving the canonical versions to ShopActivityTests, where the no-exceptions check is named NoExceptions. SocialTests then forwards to it too, and its helpers become private.

The thin private wrappers in ChatMineTests stay, so none of the test bodies change. Only the targets change, and NoErrors now calls ShopActivityTests.NoExceptions. Its behaviour probably matches the old NoErrors, but I still need to check that ShopActivityTests' Click and Text carry the same "no object" and "click not handled" asserts, so that ChatMineTests' failure messages stay as useful as before. No new test is needed. The existing chat tests, J71 among them, should still pass unchanged.